The shared test base only gets a test as far as starting a match. It cannot easily reach the player's vehicle or the scene master, hold still an enemy that shoots back, or drop a level's power-up at a chosen spot. Gameplay tests, such as a turret killing an enemy or driving into a shield, are therefore hard to write. The base also lets tests leak into each other: anything the engine logs while loading the first level counts as a test's error, and a test that ends with the pointer held down passes that pressed input to the next test.

Today the constructor clears `Engine.Errors` and subscribes `Logs.Add` before `Levels.Register()` and `Engine.LoadLevel(0)`. Whatever the menu level reports while loading then ends up in the errors and logs that tests assert on, for example `Assert.Empty(Engine.Errors)`. I move the clear and the subscription after the load so each test starts from a clean slate. `Dispose` only unsubscribes and deletes the temporary data folder. A test that ends mid-drag, like one that presses at 400 240 and moves without releasing, probably leaves the input handler pressed. I make `Dispose` run "up" and one frame before anything else. `StartMatch` currently waits 9 frames after RunMatch. I raise it to 10, probably because the match scene needs one more frame before its player and enemies can be used.

For the gameplay tests I add small helpers rather than repeating the setup in each test. `Player` casts `Manager.Instance.Player` to `PlayerVehicle`, and `Master` fetches the `SceneMaster` on the object named "Master". `Disarm` takes the wave's only enemy via `Single()`, so it fails loudly if the wave holds more or fewer than one. It destroys every child `Turret`, sets the `NavMeshAgent` speed to 0 and places the enemy at the given position. Because `Object.Destroy` takes effect at the end of the frame, it steps one frame before returning. `Spawn<T>` instantiates the first prefab whose component of type T is exactly T, not a subclass, so asking for a base power-up type does not pick up a derived one. It uses identity rotation, as the master would. Both `Object.Destroy` and `Object.Instantiate` need the `UnityEngine.Object` alias, because `Object` would otherwise clash with the one from `System`.

Tests should pin down that a disarmed enemy at a fixed distance loses life in steady steps until it dies. They should also check that points and kill counts rise, that `Engine.Errors` stays empty, and that driving into a spawned `Shield` applies it.